The audio engine's SFX calls use mismatched, ambiguous parameter names. Some say "variation" or "variations" when they mean an index or a count, and some pass options the API is dropping. Call sites must match the cleaned-up PlaySFX/ConfigureAsSFX signatures so the project compiles and reads consistently.

The AudioEngine API is being tidied. Every caller has to move to the new parameter names and stop passing arguments that are going away. In this file, FireBombBurningEffectBehaviour plays GP_MOLOTOV_FIRE_PARTICLE with a named argument `variation:`. That argument takes a random index in the range 0 to GP_MOLOTOV_FIRE_PARTICLE_VARIATIONS. The name does not say whether it is an index or a count, which is easy to confuse with the `variations` count that ConfigureAsSFX takes. The new name, `variationIndex`, makes that clear, just as `variations` becomes `variationsCount` elsewhere.

Because named arguments bind by name, this call stops compiling once the engine parameter is renamed. The fix is a one-word rename. Pitch, volume and the random ranges stay exactly as they are, so the sound should play the same. Other call sites change alongside it: `volumeScale` becomes `volume`, and `loop`, `priority` and `fadeOutDuration` are dropped. A compile check, plus a quick listen that the molotov fire still picks a random variation, is enough.